Several method, property and field names in the gameplay code are misspelled, and the typos spread into comments and call sites across files. In the plat model they are CheckPlatArean, CrateUnlockBlock, CheckDiffcult and ShowPrefectParts. Elsewhere they include UpdatePregress, prefectScaleActionMinMaxValue, UpdateShaowEffect, MoveWordRotation, m_IsMoveWord, SpawWorld and SpawPlat. They make the code harder to search and read, and they invite new typos when people copy them. Please correct the spellings everywhere they appear, including in comments, without changing any behaviour.

The plat model has four misspelled members. CheckPlatArean turns a degree into the left and right slot indices. CrateUnlockBlock spawns the unlock trigger. CheckDiffcult walks the putable list and places blocks by slot value. ShowPrefectParts toggles m_PerfectParts. Their logic is fine. The names are simply wrong, and they have spread into the doc comments on RebuildPutAbleList and OnlyRemoveBlock, and into the note in CheckDiffcult about minIndex.

This is a pure rename. Every body, condition and return stays as it is. I change only the identifier at its declaration, at each call site and in the comment text that names it. That means CheckPlatArea, CreateUnlockBlock, CheckDifficult and ShowPerfectParts in this class. They are called from ActiveBlocks, from CheckDifficult, from the remove path, from the lock-toggle code that sets the m_PassToUnlock tag, and from the switch case 8. I could add the correct names and keep the old ones as obsolete wrappers. But these methods are private or internal to the game, except CheckPlatArea, which is public. Keeping aliases would leave the typo searchable and would not help anyone. For CheckPlatArea I still need to check whether any other class calls it. It probably does not, but the compiler will say so.

The same cleanup covers the linked misspellings in other classes. UI_LevelBar.UpdatePregress becomes UpdateProgress, and MainLogic calls it in two places. ValueManager.prefectScaleActionMinMaxValue becomes perfectScaleActionMinMaxValue. I keep its backing field m_REPerfectSAMMValue, because that name is already spelled correctly and renaming a serialized field would drop inspector values. Model_PlatPerfect reads that property. Model_Ball.UpdateShaowEffect becomes UpdateShadowEffect. In GameManager, MoveWordRotation and m_IsMoveWord become MoveWorldRotation and m_IsMoveWorld, and MainLogic calls that method from the baffle rotation code. In MainLogic, SpawWorld and SpawPlat become SpawnWorld and SpawnPlat, including the comment about InitData running first. The local planHeight in DoSuperMoveAction becomes layerHeight, since it is the layer's height and not a plan.

There are edge cases for a rename in Unity. First, a public member might be named as a string somewhere: a SendMessage, an Invoke, an animation event or a UnityEvent wired in the inspector. UpdateProgress, MoveWorldRotation and CheckPlatArea are public, so I should grep scenes and prefabs for the old names before I trust the compiler. Second, m_IsMoveWord is private and not marked for serialization, so renaming it loses no data. I should still confirm it has no [SerializeField] attribute. Third, the Chinese comments and the Debug.Log text stay unchanged. PlatID values such as t30_1_0 and tEnd are also untouched.

Nothing else should need to change once every reference compiles. The Unity build is the main check, because any missed call site fails to compile. Interface or reflection lookups do not apply here, apart from the inspector-string concern above.

There is no logic to test. A sensible check is a play-mode smoke run that covers several things. Plats should spawn with blocks. The unlock trigger should still lock and unlock the passage and flip the perfect parts. The level bar should still fill to the end plat. The world rotation for a baffle should still block touch drags while its tween runs. A final search for each old spelling should come back empty.